Several members of the TiffTag enum have names that say nothing about the TIFF tag they stand for, such as childCategory, namesMap and logList. This makes the frame-reading and compression-check code hard to read and review. They should be named after the standard TIFF tags they represent, with no change in behaviour.

Here the frame check looks up TiffTag.childCategory in frame.TagsData. When that entry exists, it casts ValueOrOffset through int into TiffCompression. Nothing in that name tells a reader this is the compression tag, and only the nearby comments, the variable name and the cast hint at it. I want the enum member itself to carry the TIFF name, Compression. A comment beside each use would drift, and a second alias member would leave two names for one tag. Renaming means every reference has to move at the same time. That covers the matching compression check in the other graphics file. It also covers the Pcl frame properties and loaders, which should use ImageWidth, ImageLength, TileWidth, TileLength, TileOffsets, TileByteCounts, StripOffsets and StripByteCounts, along with whatever further files use these members.

Behaviour should stay the same only if each renamed member keeps its numeric value, so I still need to check the enum definition for that. The control flow stays as it is. A frame with no compression tag still goes straight on to the size check, and the int cast stays. Tests should pin down both cases: a frame whose compression tag holds a known value is classified as before, and a frame without the tag still reaches the size check. Tiled and stripped images should still load through LoadRawData and LoadStripsData respectively.